The bottle tweens in Scene_8 write some float literals with needless trailing zeros, such as 0.310000f, 7.990000f, 10.790000f and 12.920000f, while the neighbouring lines use compact forms like -2f, 2.39f and -0.7914f. This makes the coordinates harder to read and compare, and it clashes with the surrounding code. The backbox tweens in Scene_6 have the same problem. I want these literals written in their shortest form so the scripts read consistently. The bottles must still end up at exactly the same positions, with no change to timing, audio or particles.

Right now Scene_8 uses iTween.MoveTo with a Hash holding a local "Position", a "time" of 3f and "islocal" true. Three calls slide the three bottle objects in. A later coroutine sends them off to the right. Several x values carry padding zeros: 0.310000f for "bottel-empty (1)" on the way in, and 7.990000f, 10.790000f and 12.920000f on the way out. Other values in the same calls are already short, such as -2f, 2.39f, -0.96f and -0.7914f. The comments above the calls already give the positions as 0.31, 7.99, 10.79 and 12.92, so the code and the comments disagree only in how the numbers are written.

The padded forms probably come from a formatter that printed fixed six-digit decimals. A C# float literal is parsed to the same value however many trailing zeros it has, so 0.310000f and 0.31f are the same constant. That is why I only rewrite the literals. I could also pull the positions into named fields or Vector3 constants, which the repeated MoveTo calls hint at. That would be a wider refactor that the request does not ask for, so I am leaving it out.

The edge case to watch is that I must drop only zeros after the last significant digit. -0.7914f and -0.9728041f already have no trailing zeros, so I don't touch them. I must also keep the f suffix on every literal. The other arguments stay exactly as they are: y and z values, "time" 3f, "islocal" true and object names. Scene_6 needs the same cleanup on its backbox x positions: -2.620000f, -0.820000f, 1.070000f and 9.550000f. Its y of -0.9728041f stays as written. I should probably search for any other padded float literals left elsewhere in the project.

No behaviour changes, so a test would be a light check. It could confirm that after each tween the bottles in Scene_8 and the backbox in Scene_6 sit at the same local positions as before. It could also confirm that the project still compiles with no warnings from the edited lines.